When a UI setup script fails to compile, UIBuilderScrips silently ends up with no instance. The first call to EvaluateFunction then fails with a bare null-reference error that says nothing about the script. A script that only produces compiler warnings is also thrown away, as if it were broken. Warnings should not block a script. Real compile errors should reach the caller with the compiler's messages, so script authors can see and fix what is wrong.

Right now the constructor compiles basicSetupScript.Source and returns early whenever results.Errors.Count is above zero. That collection holds warnings as well as errors, so a script with an unused variable is treated as a failure. When the early return happens, _instance stays null and nothing is kept. EvaluateFunction then calls _instance.GetType() and throws a NullReferenceException, which points nowhere near the real cause. I'll change the check to results.Errors.HasErrors so warnings no longer block compilation. I'll also store the non-warning CompilerError entries, joined with newlines, in a new readonly field.

I could throw from the constructor instead. But the existing comment describes the constructor as returning without an instance, and callers may build these objects eagerly and never evaluate them, so I'd rather keep construction quiet. I'll surface the stored errors lazily from EvaluateFunction as an InvalidOperationException that carries the messages. The guard checks both that _instance is null and that errors were recorded. That leaves alone the case where the script compiled but CreateInstance found no class named ClassName; that still throws a null reference and needs a separate look. The Cast and Where calls need System.Linq, so the usings need checking. Tests should cover three things: a script with a compile error gives an exception containing the compiler message, a warning-only script still evaluates, and a clean script still evaluates.